The link-cycle check in ProjectRules is named with misspellings ("Nex", "Predessors"). The name is hard to read, easy to mistype, and awkward to search for. It should be spelled correctly everywhere it is used, including the predecessor dialog and the planner tests, with no change in behaviour.

ProjectRules.CheckNexLinkPredessors decides whether a candidate task must not become a predecessor of the current task. It returns true when the current task is null, when the candidate is the current task itself or a summary, when a link from the candidate to the current task already exists, or when the new link would close a circle. Only the name is wrong. The logic stays as it is, so I am renaming it to CheckNextLinkPredecessors and not adding a wrapper or alias. The method is internal, so no outside callers should depend on the old spelling.

Every reference has to move together or the build breaks. That means the declaration, the call in AddPredecessors that filters candidates for PredessorFlex, and the four calls in the planner test that compare against (true, true, true, false). I leave the PredessorFlex misspelling alone, since it is a separate control name. The existing test already pins the behaviour, so the only thing to check is that it compiles and still passes with the new name.